When a dropped CSV does not match the import setting and no data has been read yet, as right after start, the select screen crashes instead of stopping cleanly. The user should see "項目数が一致しません。" followed by "データ入力を中止しました。", and the screen should stay open. A regression test for this case is wanted.

In FRSelectBox, after the data read reports its result (the Case Else branch shows the InputCancel message), the code goes straight to formatting the CS_DATAGRIDVIEW. Only after that formatting does it check whether PD_DATATABLE_DATA Is Nothing and exit. If the import fails before anything has been read, the grid work runs without any data. In the failing scenario, reading the grid's row count touches a table that does not exist, and the program ends. The fix is to move the existing Nothing check above the grid block, so a failed first import exits before any grid access. SFuncEnabled and the focus call still run only when data exists. I also have to make sure that a later successful import still formats the grid. It should, because PD_DATATABLE_DATA is set on that path.

In the test, I set sMenuRet to "MS0401" once, before both phases. I write a Shift_JIS file, 誤.csv, with a mismatched header, and set PD_DATATABLE_DATA to Nothing. Then I drop that file through a fresh FRSelectBox with CsDropSyori = 1. The test asserts that the Answerer captures exactly the two messages in order. After that, the existing good-CSV phase runs in its own Answerer scope, so it still shows the normal path works.